The geared-motor search job no longer builds against the shared motor contracts. It still uses old enum member names, such as MotorSolution.Induction and the BrakeRequired values NoBrakeRequired and MotorBrakeRequired. It also calls the load-data provider's GetMostAsymmetricLoadData with argument names that no longer match. The job should compile against the current definitions and behave exactly as before. Only the most asymmetric load slot should drive the search, with null temperatures and no operational data. The brake catalogue should load only when a brake is asked for, and the motor-brake flag should be set only for a real brake request.

Right now the job refers to enum members and parameter names that the shared motor types probably no longer offer. The frequency check in the validation compares against MotorSolution.Induction. The brake-list guard falls back to BrakeRequired.NoBrakeRequired. The flag passed into DetermineGearedMotors compares against BrakeRequired.MotorBrakeRequired. The related services are being moved to the same naming at the same time. There, BrakeRequired is compared only against No and Yes, MotorSolution uses names like MainsMotorAtConverter, SpindleCompact and ConverterDutyMotor, and ResultState uses Ok. So the job has to follow.

The load call passes ambientTemperature and deviceTemperature by name, then two positional nulls, then includeOperationalData by name. I will pass all five arguments by position with the same values: four nulls and false. Those named forms probably no longer resolve. Positional arguments avoid depending on names that are still moving. The risk is the order. I need to check the provider's current signature to confirm that the first two slots are still the temperatures and the last is still the operational-data switch. Otherwise the comment above the call ("temperatures passed as null, operational data left out") would quietly stop being true.

For the enums, I am assuming a one-to-one rename. In the frequency guard, "induction" becomes MainsMotorAtConverter, and the job should still return false when no frequency is selected for that solution. I still need to check that this is the same member and not a change in meaning. The brake code is more subtle. The flag uses GetValueOrDefault() with no argument, so a null BrakeRequired maps to whichever member has the underlying value zero. If Yes were that member, a missing setting would turn the brake flag on. I will check the numeric order. The comment about "other brake kinds" loading the list while the flag stays false may also become stale if the enum now has only No and Yes. That needs a look.

Tests should pin a few cases. A null BrakeRequired should load no brakes and leave the flag false. No should behave the same. Yes should load brakes and set the flag. MainsMotorAtConverter without a frequency should be rejected. The provider should receive null temperatures and false for operational data.